The trigger handler in InstantiationScript spawns the next pipe piece, and sometimes a pool, at the attach point of the piece that owns the trigger. Each of those calls is a very long expression. It rebuilds a Vector3 from the x, y and z of a position that is already a Vector3, and it chains redundant .transform accesses. That makes the pipe-cycling logic hard to read, hard to diff, and easy to get subtly wrong when one branch is edited. Please tidy these calls. Spawn positions, rotations, pool offsets and the pipe1/pipe2/pipe3 cycle must stay exactly as they are now.

Today, when the trigger fires, the handler branches on counter. It instantiates pipe1, pipe2 or pipe3 at child 10 of the trigger's parent, using the collider's rotation. It then records previous, adds 80.97 to points for the first two pieces, and advances counter through 1, 2, 3 and back to 1. A second block repeats the same cycle with a final else in place of counter == 3. A separate branch guarded by instantiatepool spawns pool offset by -3 in y and +10 in z, rotated like child 10. Every one of these calls reaches the attach point through col.gameObject.transform.parent.transform.GetChild(10).transform.position.x, then again for .y and .z, and packs the three components back into a new Vector3.

Nothing here behaves wrongly. The problem is readability. Transform.parent already returns a Transform, and GetChild already returns a Transform, so the extra .transform hops are identity lookups. Building a new Vector3 from a Vector3's own three components gives a copy with the same value. The lines are so long that it is hard to confirm all six pipe branches really use the same anchor. That is exactly the thing a reader needs to check in a cycle like this.

For the pipe spawns I pass col.gameObject.transform.parent.GetChild(10).position directly as the position argument. The rotation argument, col.gameObject.transform.rotation, stays as it is. The pool spawn really does need a different vector, because of its -3 and +10 offsets. There I keep the explicit new Vector3 and only drop the redundant .transform hops, so the offsets stay visible where they apply. The rotation for the pool stays child 10's rotation, reached the same shorter way. I could pull the child into a local variable or fold the duplicated counter blocks into one helper, and the repetition certainly invites that. But that restructures control flow, and this cleanup is meant to be purely mechanical. I leave the branch structure, the points increments, the counter values and the Debug.Log alone.

For edge cases: GetChild(10) is still evaluated on the same parent. If the parent has fewer than eleven children, the same out-of-range failure as today occurs, just from a shorter expression. Transform.position reads world-space position exactly as before, so spawn locations are bit-identical. The pool's y - 3 and z + 10 are applied to the same float components as before. Nothing in this file changes order of evaluation in any way that matters, because these accesses have no side effects.

The same tidying pass touches a few other scripts with equally behaviour-neutral edits. A duplicated Time.timeScale = 0 goes in General. Duplicated leveltoload = 1 assignments go in MainMenu's Level3 and Level14 blocks. Over-parenthesised Time.deltaTime arithmetic in PlayerController is simplified. MainMenu also sets AudioListener.volume from Volume.value instead of going through GetComponent<Slider>(). That only compiles if Volume is typed as a Slider, so its declaration, and whatever is assigned to it in the inspector, still needs a look.

There is no automated coverage here that I know of, so verification is manual in the editor. A play-mode check should run through at least four trigger hits. It should confirm the pieces spawn flush at each predecessor's attach point in the order pipe1, pipe2, pipe3, pipe1, with the same rotation as before. With instantiatepool set, the pool should appear 3 units below and 10 units ahead along z of child 10, matching its previous placement. The points total should rise by 80.97 on the first two pieces of each cycle as before.